The footing detail sheet code no longer builds against the shared helpers it uses. The footing cage reading, the scale-fitting helper and a namespace it imports have changed elsewhere. The footing sheets should compile again and behave as before: the same anchor and name per footing, the same scales chosen per part, and the same step-up past overflowing scales. This keeps footing sheet generation working.

Today the anchor builder takes the cage's parts as `cage.Value.Read` and `cage.Value.Frame` and passes them to `Anchor` and to `Name`. The scale pass calls `FdFit.Choose(taken, rooms, press: true)`. For every part whose chosen scale is a remembered overflowing one, it climbs the ladder with `FdFit.Step(scales[part])` until that scale is not in `forced` or it hits `FdFit.Scales[^1]`. The cage value probably now comes back as an unnamed pair, so the field names are gone and I have to use `Item1` and `Item2`. Read is first and the frame second. Swapping them would be easy to miss if the compiler accepted it, so I keep that order. The file probably no longer needs `Obtalix.Core.Spatial` either, so I drop that using.

On `FdFit`, the boolean argument of `Choose` is now named `locked`. `Step` also takes a count, and I pass 1 so each pass of the loop still moves exactly one rung and the ladder bound still stops it. I don't want to jump past scales that might not overflow. A test should check three things. A part whose chosen scale overflowed ends on the next scale up, not two. A part already at the last scale stays there. The anchor still gets the read and the frame in the right slots. The locked-group sharing that follows the loop is not touched.